The helper that writes an object's graph node and the helper that runs over its base objects go by different names in different places: cdb/cdf here, and WriteObjectNode, ResolveObjectSymbol and addObjectToGraph elsewhere. Each should have one clear name everywhere, so the edge writers read the same way and are easier to follow.

In this edge writer the object's definition node is written through cdb, and its id becomes the source of every edge. Then cdf is called with an ExtendsEdgeWriter3 so that an extends edge goes out only when a base symbol exists. The other translation writers call what is probably the same pair of helpers under other names. The short names cdb and cdf say nothing about what they do, and the comment here even has to name cdf. I am settling on ObjectNode and ForEachBaseObject and renaming every call site, including the comments that name the helpers. I am not wrapping the old names in aliases, because that would keep the split alive.

Behaviour must not change. Here the order stays the same: the node is written first, then the extends edges, then the child edges. I still need to confirm that the declarations are renamed and that every remaining caller compiles. Existing graph output tests should produce identical graphs. That includes objects with no base symbol, which should get a node but no extends edge.